Two fixes are needed in combat handling. Dash dodge now lowers a pawn's dodge chance when its base is already above the vanilla 50% cap. Weapon-less damage such as fire or explosions is counted as a melee hit received and may charge melee meters. Dash should never reduce dodge, and only real melee hits should count.

In the dodge postfix, when a bonus is active I set __result to Mathf.Min(__result + bonus, VanillaDodgeCap). If the vanilla result is already above the cap, the Min clamps it down, so dashing makes the pawn worse. The cap should only limit what the bonus adds. Wrapping the clamp in Mathf.Max with the original __result fixes that and keeps the no-bonus early return as it is. I'll extend the comment example to say that a base above the cap is kept.

In the TakeDamage hook, isRanged falls back to false when dinfo.Weapon is null, and the else branch treats every non-ranged hit as melee and calls OnMeleeHitReceived. A melee hit always carries a weapon, and unarmed attacks carry the attacker's own def, so I'll only take the melee branch when dinfo.Weapon is non-null. Damage with no weapon then counts as neither ranged nor melee. Tests and the demo script build DamageInfo without a weapon, so they need the attacker's def passed in. A test should check that a 5-damage hit with no weapon charges no berserker bar on either pawn.